Several survey features do not behave as analysts expect. Saved sub-populations and table settings sets ignore their save level: a set saved for the author, his group, his company or everyone should be visible to exactly those people. Saving a sub-population as temporary overwrites the saved one and leaves a database row. Sub-populations defined in the survey's data file cannot be listed or imported. Responses marked as "don't know" or "not answered" in the data file look like normal answers. The question behind a hierarchy level should be resolvable in the opened survey. Tests should pin all of this down.

Today the table settings collection for a user is loaded with "XTabSettingsId=1 OR UserId=? OR ApplyTo>1". Any set saved above the personal level is therefore visible to everyone, whatever their group or company. The group overload has the same flaw. Sub-population saving resets the id only for ForceInsert, so SaveTemporary falls through to a plain Save and overwrites the stored row. GetCollectionFromSurveyFile always returns an empty collection. Response.BaseType is read-only and never set, so Q6's "don't know" and "not answered" answers come out as Normal.

For the save levels I read ApplyTo as 1 for the author, 2 for his group, 3 for his company and 4 for all. The settings query then takes a user id, a group id and the group id again for the company check. The same condition should probably serve sub-populations, so I keep it in one shared place on DbItem rather than a second hand-written WHERE. The group overload passes -1 as the user, so only the default set and group, company and global sets match. Whether the company is derived from the group inside that condition still needs a look.

For SaveTemporary, the simplest way to get a fresh unique id is to insert a row and delete it at once, then keep the object in an in-memory dictionary keyed by that id. I prefer this to inventing a separate id range, which could collide with real ids. GetSubPopulation has to look in that dictionary before the table. I still need to check that it does, or the test below cannot read the temporary back. Data-file sub-populations come from the parsed survey data, each keeping its id from the file. Response base types come from the response's Type text, parsed into eResponseBaseType, with an empty type meaning Normal.

The sample data file gains a sixth question, Q6, whose responses carry those marks, so the reload test's question count moves from 5 to 6. Its SUBPOPULATION records must be "Over 40" and "Knows Alpha", in that order.

The tests need to pin the following down:
- Save levels: save one sub-population at each of levels 1 to 4 as user 2. User 2 should see all four, user 3 (same company, other group) only 3 and 4, user 1 (other company) only 4, and group 2 should see 2, 3 and 4. Filter on the ids created in the test so seeded rows do not interfere.
- Settings sets: a group-level set must show for user 2 and not for user 3. Save probably records the current user, so the test sets UserId to 2 directly in AV_XTabSettings.
- Temporary copy: it keeps its new script under its own id, the original still reads "gender=1", and no AV_Survey_SubPopulations row exists for the temporary id.
- Import: list the file's sub-populations, import "Knows Alpha" for the analyst and check the saved script "brands=1" compiles to 26 interviews.
- Hierarchy level: write a small second survey with HIERARCHY and LEVEL records, open it, and check that level "1" points at "store" and that the shortcut resolves to a question whose second response is "Lyon". AppContext must return to survey 1 in a Finally block so later tests are not affected.